The list adapter for public peñas (the one built with a `JugarConPenyaActivity`) uses confusing local names. The constructor parameter holding the activity is called `tmp`. The view that shows and hides the finish-date panel is called `LinearLayout`, even though it is a `RelativeLayout`. That name also shadows the Android type name, so every toggle reads as if it were acting on a class. This makes the row expand and collapse logic hard to follow and easy to break. The names should say what each thing is, and the adapter's behaviour should stay exactly as it is today.

The adapter gets its list, context, `ListView` and owning activity through the constructor and stores them in `_items`, `_context`, `_listView` and `_activity`. The last argument is named `tmp`, which says nothing about its role. In the row-building code, the finish-date panel (`Resource.Id.textFinishDateContent`) is fetched with `FindViewById<RelativeLayout>` into a local called `LinearLayout`. That local is hidden at first. It is toggled when `textFinishDate` is clicked. It is passed to `OcultarView` from the click handlers on `txtMoneyPot`, `textTitle`, `imgShare` and `btnAmount`. `UpdateSelectedRow` and the loop over `_listView` children both look up the same panel again into locals that are also named `LinearLayout`.

The trouble is only readability. A variable named after a framework class, holding a different class, makes every `((Android.Views.View)LinearLayout).Visibility` line look like it refers to a type. A reader has to stop and check each one. The real meaning is "the deadline/finish-date container". The surrounding code already mixes in Spanish names such as `OcultarView` and `numJugadas`, so I'll call it `layoutFechaLimite` and rename `tmp` to `activity`.

I'm keeping this a pure rename. The repeated `(Android.Views.View)` casts are redundant, since a `RelativeLayout` already is a `View`. The lookup of the panel is also repeated in three places and could be moved into one helper. Both cleanups are tempting, but either would mix a behaviour-neutral rename with structural edits and make the change harder to review. Leaving the casts and lookups in place means every expression compiles to the same thing. The click-handler closures capture the renamed local exactly as before, so each row still toggles its own panel.

Scoping needs some care. `OcultarView` takes the panel as a parameter, which I rename too. `UpdateSelectedRow` and the sibling loop each declare their own local, and those are separate from the one in the row builder. Each one has to be renamed on its own, and a missed occurrence would be a compile error, not a silent bug. There is probably no other place that refers to these names, because they are all locals or parameters. The constructor parameter name only matters to callers that use named arguments, which still needs a quick look, though it is unlikely.

This is part of a wider naming tidy-up across the project. The same pass fixes `imageSinMovimienos`, `resutlsSwipeRefreshLayout`, an inflater called `_in`, the `MyApplication` handle constructor's `a`/`b` parameters, pager lambda arguments named `arg1` to `arg3`, and an `AlertDialog` held in a variable called `builder`. Each of those renames is self-contained in the same way, so a successful build of the whole solution is the main check.

For verification, there is no logic to unit-test. What matters is that behaviour is identical. Tapping the finish date should expand and collapse the panel. Tapping the title, pot, share icon or amount button should go through `OcultarView`. That resets `currentJugadas` to 0 and either collapses the row and calls `UpdateSelectedRow`, or expands it and calls `UpdateNotSelectedRow`. Other visible rows should collapse and show "0" jugadas. A manual run through the peñas screen, or a UI test covering these toggles, pins that down.